Both JobTests3 and JobTests4 define their own copies of the same reflection helpers for reading and setting a scene's private fields and calling its private methods. Test classes should share one set of these helpers, so a fix or change lives in one place and new test classes don't copy them again.

Today JobTests3 declares an Any binding-flags constant and the helpers F, Set and Call, which reach private members of a scene by reflection. JobTests4 has an identical set, differing only in the parameter name. The duplication is the whole problem: two copies drift, and each new job-test class would add a third. I'm moving them into a public static class Private, placed alongside the existing Engine helper class, with the same signatures and BindingFlags. Each test class then imports it with a using static directive, so call sites like F(scene, "x") stay exactly as written.

I prefer this to a shared base class because these are plain static helpers, and a base class would tie unrelated test classes together. Since behaviour is unchanged, the existing tests compiling and passing is the check. JobTests3 no longer uses BindingFlags directly after this, so its System.Reflection import probably needs a look.